In the argument-parsing loop, a local variable named `result` holds the folder that contains the executable. That name hides what it is for when someone reads the relative project-folder handling. The variable should carry a name that says what it holds, and behaviour must not change.

Inside the foreach over args, a string called `result` is declared for each argument. It is only assigned in the branch where ProjectFolder contains ".\\". There it receives Path.GetDirectoryName of the first command-line arg, which is the exe's directory, and is then combined with ProjectFolder before being normalised through Uri and GetFullPath. The generic name makes a reader hunt for what "result" comes from. The comment just above already speaks of resolving against the exe directory, so `exeFolder` matches it.

I am only renaming the declaration and its two uses in that branch. I am not moving the declaration into the if block, because the lines I am touching don't establish that no other branch uses it. I still need to check the rest of the loop for any other `result` reference before I rename. Since behaviour is unchanged, a regression check would be enough: ".\proj\" resolves under the exe's folder as before.